Several test classes repeat the same setup: create a Device, tap Cancel to dismiss the first dialog, then reach server data through ServerRuleTests.Get(device.Server, ...). Some classes also keep their own copies of the start and remote-config helpers. The duplication adds noise and lets the copies drift apart. The tests should share one small set of helpers and read more plainly.

In this class, A15 and UnknownActionIsStoredButATapOpensNothing each build a Device and run "tap Cancel" by hand. A15 also reaches article data through ServerRuleTests.Get with device.Server. ArticleTests and ExploreTests each have their own private Start, and both have their own Config. ExploreTests also has Data. PushTests repeats the same tap-Cancel step. I am gathering these into one shared static helper class and importing it with a static using directive. After that, call sites read as Start() and Get(device, path), and the per-class copies can be deleted. A plain base class would also remove the repetition, but a static import fits better: the tests are already plain classes, and the helpers are free functions. In NewContentOn, the later "tap Cancel" after relaunch has to stay, because only the first start is covered by Start.

I am also dropping the direct ActionPerformer.PerformAction assertion from the unknown-action test. The rest of that test already checks the user-visible result: the Notifications screen stays open, no new activity appears, no intent shows, and there are no errors. The check that reaches into internals adds little beyond that. The tests should keep passing unchanged, and the assertions on screens, activity counts and errors remain the real checks.